Opening, closing or editing a register in the POS closing client leaves the dialog form alive after it closes. Each time a cashier opens one of these screens, the modal form and its window handles and controls stay around until finalization gets to them. Over a long shift this can build up and waste resources. I want the open, close and edit register dialogs released as soon as they are dismissed, whatever the result. The visible behaviour and the true/false outcome of each operation must stay exactly the same.

The three entry points create an OpenRegisterScreen, CloseRegisterScreen or EditRegisterScreen, set MdiParent to null, and call ShowDialog(parent). They then return a bool based on whether the result is DialogResult.OK. In WinForms, a form shown with ShowDialog is hidden when it closes but is not disposed, so the caller has to call Dispose. Nothing here does. Each call leaves behind a form with its handles, child controls and whatever the screen holds, such as the doc reference.

The simplest fix that holds up is to wrap each form in a using block and keep the ShowDialog check inside it. A return from inside the using still disposes the form, so the early returns of true for open and false for close and edit can stay where they are. The outer return after the block stays unchanged. I prefer this to an explicit Dispose call before each return, since that would be easy to miss on one path and would not run if ShowDialog threw. Reading DialogResult after disposal is not a concern, because I compare the return value of ShowDialog rather than a property of the disposed form. The surrounding logic stays as it is: the CashDrawerManager open before the close screen, the permission check for isStarter, and the early exits before the edit screen.

To test this, I would check that each method still returns true or false correctly for OK and Cancel. I would also check that the form is disposed afterwards, for example by confirming IsDisposed on a captured instance, or by watching handle counts across repeated invocations.